The registry detail view in the collapsible group list misbehaves under real use. If I expand one group and, while its rows are still loading, click another group, rows from the first package end up in the wrong group's list. Collapsing a group can also empty some other group's details instead of its own. Separately, a string value with no data throws instead of showing as blank. Large DWORD values near the top of the 32-bit range are also shown wrong. Each group should show and clear only its own rows, and missing or large values should display correctly.

Right now the expand/collapse handler relies on a single field, _colListViewContainer. On collapse it clears that field's ListItems. On expand it builds a new CollapsibleListViewContainer, stores it in the field, and fills it row by row, calling Application.DoEvents() between rows so the window keeps repainting. The comment already admits that other handlers of this control can run during that pump. If the user clicks another group then, the handler runs again and replaces _colListViewContainer. The outer loop then adds its remaining rows to the new group's container. Collapse has the same weakness: the field points at the latest container, not necessarily the clicked group's.

For collapse, the clicked group already knows its own container through e.GroupListItem.DetailsContainer. I check that it is a CollapsibleListViewContainer with non-null ListItems and clear that instead of the field. For expand, I keep the new container in a local variable and add rows to it. I could drop the field writes entirely, but other code, such as the hover handlers and possibly other members, probably reads _colListViewContainer, and that still needs a look. So I keep the field and set it back to the local container right after DoEvents, before each Add. That way the field matches the group currently being filled. Disabling input or blocking reentrancy would be heavier and would change how the UI feels.

Two value-formatting bugs sit in the same loop. In the string branch, regKey.KeyValue.ToString() throws on a null value, so I fall back to String.Empty. In the int/uint branch, the negative check uses Convert.ToInt32. When KeyValue has already been turned into a long above int.MaxValue, for example by an earlier pass that wrote 4294967295 back, ToInt32 overflows. Convert.ToInt64 covers both the raw int and the widened long, and the unsigned mapping stays the same: 4294967295 + value + 1.

Tests should cover several cases. Expand group A, trigger group B's expansion during the DoEvents pump, and assert that A's rows stay in A's container. Collapsing a group should leave other groups' ListItems untouched. A null string value should render as an empty subitem. A negative DWORD such as -1 should show as 4294967295. A KeyValue that is already a long above int.MaxValue should not throw.